A sheep that walks off the end of the dock into the river without jumping can keep a pending aerial-jump state. When it later reaches land again, its next jump may come out as an aerial jump instead of a plain one. A late aerial jump made past the dock's end should also still land the sheep in the water. The fix should restore consistent jump behaviour after the river.

Right now, when the sheep enters the river, the water trigger sets sheepOverWater, activates the innertube and sets inInnertube. It leaves doAerialJump alone. If the sheep reaches the dock's end, doAerialJump is probably armed, and if it drifts into the water without the player pressing jump, the flag stays set. Back on land, a key press then takes the aerial path and not a normal jump. The cleanest fix is to clear doAerialJump in the water trigger's enter branch, since that is the moment the aerial window is over. Resetting it on landing would be less clear. The test water collider is also a bare default BoxCollider, which is too small for a late jump's arc to hit reliably. I am giving it a 1.5×10×1 size with a raised centre so a sheep coming down from a high jump still triggers the water.

The existing test now waits 30 frames before pressing w for the aerial jump. This places the jump past the dock's end, and the test asserts the sheep lands over water within 300 frames instead of 900. A second scenario restarts, lets the sheep float over the water and back off it without any jump, then presses w. It asserts isJumping is true, and that isAerialJumping and inInnertube are both false.